The test engine leaves the player hanging in mid-air: rigidbody gravity is never applied and nothing stops a body at the ground. Jumps, knockbacks, a heavy fruit fall with a raised gravityScale, and the end of a transformation therefore never play out. Bodies should fall under their gravity scale and come to rest on the ground at y = 0, so tests check landing and walking again.

Right now a rigidbody's gravityScale is only a stored number. In the fire-fall case the test can assert 15 on gravityScale, but nothing speeds the fall up or lands the player. Exact position checks pass only because nothing moves between frames. Once the engine integrates gravity and stops bodies on the ground, these tests need to check what actually matters. After the fire fall, velocity.y should pass -20 within 10 steps, where a plain fall is only at -1.8. Thirty steps later the player should rest at y = 0 within three decimals. That pins down both the scaled gravity and that landing does not overshoot.

Moving bodies also shift timing. Where the transformation waits Scene.FormSeconds * 60 steps, I would rather step until the form is gone, capped at that count, than rely on an exact frame. The return spot should then hold to two decimals on x and one on y, since a settling fall drifts slightly. I also want proof that the player is usable afterwards: holding Right should give velocity.x of 5. The crew button probably shows up a frame later now, so it needs one extra step. Other suites likely need the same loosening.